Request codes for activity results and permission requests are bare integers scattered across activities: 100 for camera capture, 101 for gallery pick, 102 for the storage-and-camera permission request, 103 and 104 for the country and language pickers, 105 for Google sign-in and 106 for location permission. Each number has to match by hand between the place that starts the request and the callback that reads the result, and nothing stops two screens from reusing a value. Replace these magic numbers with named, shared values so each code's purpose is readable and the app has one place where they are defined.

Right now the camera activity hard-codes its request codes. CameraButton_Click asks for WriteExternalStorage and Camera together under 102 when either is denied, and OnRequestPermissionsResult checks for 102. It then calls HandlePhoto only if both grants come back granted, reading grantResults[0] and grantResults[1]. The photo dialog starts the capture intent with 100 and the gallery chooser with 101, and OnActivityResult branches on those same literals. The sign-in screen does the same thing with 105 and 106, and registration does it with 103 and 104. The comments next to these calls even repeat the numbers ("requested under code 102", "Code 100 is the camera capture"), which shows the literals cannot be understood without a note beside them.

The cause is not a live bug. It is that the producer and the consumer of each code are tied together only by an integer typed twice. If someone edits one side, or copies 102 into a new screen, results go to the wrong branch and the compiler says nothing. I want a single static class, AppCodes, with named constants: REQUEST_CAMERA, SELECT_FILE, PERMISSIONS_REQUEST, REQUEST_COUNTRY, REQUEST_LANGUAGE, GOOGLE_SIGN_IN and REQUEST_LOCATION. I could instead keep a private const per activity, which is what the scattered literals suggest. But a shared class makes collisions visible in one place. These have to be real compile-time const ints, not static readonly, because registration uses them as switch case labels.

The values should stay exactly as they are now (100 through 106), so the behaviour of each flow does not change. Keeping the numbers distinct across activities matters less for correctness, since codes are scoped per activity. Still, it helps if a fragment or a shared base class ever forwards results. I also rewrite the comments so they describe purpose instead of restating the number. The note about grantResults[1] now points at CameraButton_Click as the place that fixes the permission order. The camera branch still has to read photoFile, not the intent data, and a cancelled capture still falls through because of the Result.Ok check. The gallery branch for SELECT_FILE is still not gated on resultCode, and I am leaving that logic alone here.

Every call site has to change in the same pass: the camera, sign-in and registration activities, including the Snackbar action lambda that re-requests location permission. I should also search the rest of the project for any other StartActivityForResult, RequestPermissions or OnActivityResult that still uses a raw literal. Anything I miss would still work, but it would quietly defeat the point of the change.

A test should check that each constant keeps its current value and that the values are pairwise distinct. It should also check, for example, that a simulated OnActivityResult with AppCodes.REQUEST_CAMERA and Result.Ok takes the capture path. Likewise, OnRequestPermissionsResult with PERMISSIONS_REQUEST and both permissions granted should call HandlePhoto.